In the Server list menu, a game from the list server that never answers its pings still appears as a row that can be focused and chosen. Choosing that row does not join the game it names: it joins a different one. That is confusing, and it sends players into a game they did not pick. Rows for listed games that have not answered should be skipped by keyboard navigation, so only reachable games can be chosen. The network tests should cover this with a listed game that never responds next to one that does.

The server-list test has a small list server that returns one real game line ("Match" at 6B23, the port the host boots on), an empty slot and a statistics line. The guest reads it, and the test checks that the Servers count reaches 2 and that NbServerAll is 1 and TotalRequest is 4. Then it runs the ping and info steps through the relay. Nothing in it opens the real Server list menu, and no listed game stays silent. So the failure the players see, where a silent row can be chosen and joins another game, is not covered.

I want the listing to contain a game that will never answer. I am adding a second line, "Ghost" at 6B3F. No program in the test listens on that port. The wait condition then becomes a Servers count of 3, and NbServerAll becomes 2, because Ghost is a real listing. TotalRequest stays 4, since the statistics line is unchanged. I am not changing the empty slot. It should still not count as a game, and these numbers check that too.

I could check this only through the ini values, for example that Server1 keeps a ping of -1. That would not show what the player actually meets. The bug is about what a row lets you select, so the test should use the menu itself. I am adding a "Servers" item to the test menu that opens ServerList. After the existing ping and info steps, the test runs it and waits for two things: Server0's SvPing is no longer "-1", and Server1's SvName is "Ghost". That way the answering game has a usable row and the silent game is in the second slot when the key is pressed. Then a single DownArrow should go past Ghost to "Back".

To read the focus from the other program, I need a public method that Call can reach by name. I am adding a small wrapper that returns Focused(), which probably comes from GameTest. The existing Keys helper already parses key names into KeyCode values, so "DownArrow" works as it is.

Some assumptions still need a check. The test expects focus to start on the first server row and "Back" to come right after the server rows in navigation order. If focus opens on another control, the assertion fails for the wrong reason. I also have to make sure the game code really makes rows without an answer unfocusable. If it does not, this test should fail until that is fixed. I am not claiming the skip already exists.

The test pins down three things. Listed games that never answer are counted but cannot be navigated to. An answering game next to them keeps its row. Keyboard focus moves from the answering row straight to "Back". The host is still closed at the end as before. The extra listed port only adds ping retries that go unanswered, which the existing wait loop already allows for.